The teardown code, and other places that check native handles, test whether the handles are set by casting each pointer to IntPtr and comparing it with IntPtr.Zero. This is noisy and inconsistent with plain pointer code. The checks should read as ordinary null tests, and behaviour should not change.

In the dispose path, each native handle (engineModelManager, labelMoveTool, renderView, document) is guarded by casting it to IntPtr and comparing it with IntPtr.Zero. If the handle is set, the matching Akl free or destroy call runs and the field is then set to null. These are unmanaged pointers, so comparing them with null directly means the same thing and drops the cast. The fields are already assigned null after freeing, so a direct null test matches that assignment. The shaft disposal just before them needs no change.

The same IntPtr comparison on renderView in the resize and paint handlers should become a plain null test too, so the codebase is consistent. The order of the frees stays as it is, and so does resetting each field to null. That reset keeps a second Dispose from freeing twice. A test should dispose twice, and dispose an object whose handles were never created. In both cases no native free call should run on a null handle.